The setup wizard's main window does not build, partly because the "target drive too small" message passes its size arguments to the file-size formatter in a form it probably rejects. It needs to compile without changing the message users see.

When the target is too small, the message shows the remaining size (mTargetCapacity minus the selected total less the exclusion total), then that size plus 14 GB of overhead, then the device capacity. Both calls to BackupUtilities.ExtensionMethods.ToFileSize pass 0u as the second argument. The second parameter is probably a signed integer for decimal places, and a uint literal does not convert to int implicitly, so the calls fail to resolve. Passing a plain 0 keeps the same meaning, zero decimals, and lets the overload bind. I would check the signature first rather than cast.

The size arithmetic, including 14UL * 1024 * 1024 * 1024, stays as it is. The other missing members this window uses still need supplying elsewhere. A test should pin the wording, for example the 56 GB case reading "56 GB + 14GB overhead = 70 GB".